The checksum helper that the DWG writer uses for data pages and for the page map has a name that says nothing, `ix`. Anyone reading the page-writing code has to jump to its definition to learn that it computes the running checksum over page headers and page data. That slows down review and makes mistakes more likely when the checksum sequence is touched. The helper should have a name that says what it computes. Every call site should read clearly, and the written files must stay byte-for-byte the same.

When the writer emits a data page, it calls `DwgFileWriter.ix` with a zero seed over the page buffer to get the data checksum. It then writes the page header once with the header checksum field set to zero and calls `ix` again, seeded with that data checksum, over the header bytes. Finally it rewrites the header with the result. The page map works the same way: a zero-seeded pass over the header is chained into a second pass over the compressed stream. So `ix` is clearly a seeded, chainable checksum over a byte range. The name hides that, and it hides the fact that the seed argument is what links header and data together.

I want to rename it to `PageChecksum`, which describes what it is used for here. I am not changing its signature (seed, buffer, offset, length) or its behaviour. Everything else stays as it is: the `GetBuffer()` plus `Length` pattern, the order of the calls, and the zeroed-then-rewritten headers. I am also deliberately not restructuring the two-pass header writes into a helper that hides the seeding, because the existing comment explains that ordering and it is easy to get wrong.

The method definition in `DwgFileWriter` has to be renamed too, along with any other callers. There are probably others, such as system-section or header-section writers, so I need to search the whole project for `ix(` before building. Because the rename doesn't alter behaviour, a regression test should write a small drawing before and after and confirm that the output bytes are identical. Most importantly, the page header checksums and the page map checksum must come out the same, so that any accidental change to the seed chaining is caught.